The main cost form keeps its typed dataset in a field called lorbetor_DB1DataSet, even though the field's type is Robo_DB1DataSet and its DataSetName is also "Robo_DB1DataSet". The other form that reads the same Cost_Web and Cost_Hand tables uses the same odd name. Anyone reading or testing the code has to remember this mismatch. I want the dataset field renamed to match its type everywhere it is used. That includes the tests that look the field up by name. How the forms load, query and save data must not change.

Today the main form does all of its data work through one designer-created field, lorbetor_DB1DataSet. Startup uses it to fill Cost_Web and Cost_Hand through the two table adapters. The month checks, Period_set and the figure display run their Select queries against it. ErrorTB_Check uses it to count and repair rows that exist in one table but not the other. The add_Cost_Web, add_Cost_Hand, add_Ads, add_AdsSearch, add_Coupon and add_Point helpers create their new rows from it. F_main_FormClosing passes it to tableAdapterManager.UpdateAll, so any pending edits are written when the form closes. The field's type is already cost.Robo_DB1DataSet and its DataSetName is "Robo_DB1DataSet", so the only inconsistent part is the field name itself.

The need is purely about naming. The name does not match the type it holds, and that slows down anyone reading the queries or the tests. Nothing is broken at runtime. The goal is a rename that leaves behaviour exactly as it is.

I will rename the field itself, not add a second, better-named property that forwards to the old field. An alias would leave two names for the same object, and the designer file would keep producing the old one. In the designer I need to update seven places: the declaration, the construction in InitializeComponent, the BeginInit and EndInit casts, the DataSetName and SchemaSerializationMode assignments, and the comment header above them. DataSetName stays "Robo_DB1DataSet", and the schema mode stays IncludeSchema. Every use in the form code switches to the new name. The filter strings, sort keys and adapter calls stay identical, so loading, checking and saving behave the same.

The other form that builds the R and Y totals from Cost_Web and Cost_Hand also refers to lorbetor_DB1DataSet in its int_yymm queries for yymm[0], yymm[1] and yymm[2]. Its references must move to the new name as well. Its own designer declaration probably needs the same rename, and I still need to check that. I also need to search the project for any data bindings, BindingSource DataSource settings or resource entries that mention the old name. The compiler will catch plain code references, but it will not catch name strings in designer properties or resources.

The main risk is that the compiler cannot see every reference. The test suite reaches the field through Ui.Field<Robo_DB1DataSet>(form, "lorbetor_DB1DataSet"), which looks it up by string name. If I leave that string alone, the build still succeeds, but the lookup fails at runtime. That test sets memo on the Cost_Hand row with ID 1, closes the form, and checks that the value reached the database. I must change that string in the same change, and search the tests for other string lookups of the old field name.

For verification, the existing close-and-save test is the key check. It should find the field under its new name, and the memo it sets must still appear in Cost_Hand after form.Close(). That confirms FormClosing still calls UpdateAll on the same dataset instance. The other assertions on the main form, such as the ad-rate text and the day-count label, should pass unchanged, since they depend on the same Select queries. A quick search for "lorbetor" across the solution should return nothing once the rename is done.